Cancelling an upload task that has been queued but not yet started throws, because the task has no executor at that point. Also, stopping and quickly restarting the upload manager can leave the old worker loop running next to the new one, so two workers pull tasks at once. Cancelling should work in any state, and only one worker should ever run.

Right now the start routine sets mIsWorking to true and queues a ThreadPool loop that keeps running while mIsWorking is true. If stop clears the flag and start sets it again before the old loop checks it, the old loop never sees false and keeps going. The new loop then runs beside it, and both take tasks under mLock. I want each loop to belong to one start call. So I add a volatile generation counter. Start increments it and the loop captures the value, then keeps running only while mIsWorking holds and its captured generation is still current. A restart retires the previous loop on its next check, without joining threads or waiting on a handle. The increment happens in start, which is probably guarded by the early return, but its locking still needs a look.

In the cancel path, task.Executor is null until the worker picks the task up, so setting IsCancel throws. I guard it with a null check. The status is still set to UploadCancel and the entry is still removed from the dict, so the worker never starts it. Tests should cancel a task that is queued but not started and expect no exception. They should also stop and restart quickly and check that only one loop consumes tasks.